Loading a document fails when its DATUMPOZ (reference date) column is NULL in the database, because the read throws instead of producing a record. Such documents should load normally, falling back to the document date (DATDOK) as the reference date when none is stored.

The reader mapping a row into the document object calls Convert.ToDateTime on rd["DATUMPOZ"] directly. When that column holds NULL, the reader hands back DBNull.Value, and converting it to a DateTime throws. So any document saved without a reference date can't be loaded at all, and the whole read probably aborts at that row. Text fields like OPIS and POZIV already tolerate missing values with the ?. and ?? "" pattern, but that pattern doesn't help here, since DBNull is not null and ReferenceDate is a non-nullable DateTime in this mapping.

I'll check for DBNull.Value explicitly. When the value is missing, I'll fall back to DATDOK, the document date. I prefer that to DateTime.MinValue or making the property nullable because the reference date normally tracks the document date, and a nullable type would ripple into every consumer. This assumes DATDOK itself is never NULL, which I should confirm against the schema. A test should load a row with DATUMPOZ NULL and assert that ReferenceDate equals the document date. It should also confirm that a stored DATUMPOZ is still used unchanged.